The friend-message parser has variable names that mislead anyone reading or changing it. In every handler, the status byte read straight after the header is called `babel`, which says nothing about what it holds. It is actually the result or return code, and in the apply-answer handler it is passed to the error reporter. In the two rank and invite list updates, a flag named `bNew` becomes true when an existing entry is found and replaced, which is the opposite of what the name suggests. Rename these so the names match what the values mean. Parsing behaviour must stay exactly the same.

Each case in the parser starts at index 4 and reads one byte with `cmd_[index++]` into a local called `babel`. Every handler does this: FRIENDLIST, FRIENDAPPLY_LIST, APPLY_FRIEND, INVITE_FRIEND and APPLY_ANSWER. In APPLY_ANSWER, the default branch of the inner switch hands that byte to `MainLogic.NetErrCode(type, babel)`. That shows the byte is the server's result code for the request. The name gives a reader no hint of this, so I want a name that says it is the return type. The hero parser is getting the same treatment, so `retType` keeps the naming consistent across parsers.

The flag is the more serious problem because its name is misleading, not just vague. In the friend value rank update and the invite friend update, the code walks the incoming entries. For each one it resets `bNew` to false and then scans the existing list for a matching `charId` or `roleId`. On a match it sets `UpdateList`, sets `bNew = true`, and replaces the element in place with `RemoveAt(j)` followed by `Insert(j, it)`. Afterwards, `if(!bNew)` appends the entry. So true means "already present" and false means "new", and reading `!bNew` as "not new" gives exactly the wrong idea of when `Add` happens. Renaming it to `bFound` makes the condition read the way it behaves.

I could keep the name and flip the logic, so the flag starts true and the match clears it. That touches control flow in two places for no functional gain and raises the risk of a slip. I could also pull the find-or-replace-or-append pattern into a shared helper, since the two blocks are nearly identical. That is a larger refactor over two different element types, and it is not what this cleanup is for. A pure rename keeps every comparison, assignment and branch identical, which is what I want from a readability fix.

The rename has to be complete within each case block. Every read of the old names must switch, including the `NetErrCode` argument and each reset and test of the flag. Otherwise the file will not compile. Each case declares its own local inside braces, so there is no shadowing or collision risk in renaming them independently. I should also check that nothing outside these blocks refers to these locals. As locals they probably cannot be referenced elsewhere, but the compiler will confirm it. The inner scan does not break after a match. I am leaving that as it is, since changing it is outside a rename.

Behaviour must not change, so a test should compare before and after on the same byte streams. For the rank and invite updates, it should feed a list holding one id already present and one that is absent. It should then check that the existing entry is replaced at the same index, the new one is appended at the end, and `UpdateList` ends up true. For APPLY_ANSWER, a non-success result byte should still reach `NetErrCode` with the same value. Beyond that, compiling cleanly is the main guarantee.